The promise that Back on the failure page, after running out of disk space, returns to the page before the failure is tested only by calling the wizard's error handler directly. We want it checked in the real out-of-disk-space flow, where the failure comes from the licence page. We also want the package-rejection cases trimmed.

The out-of-disk-space test already waits for the Failure page and checks that `errorLab` shows `errName_OutOfDiskSpace`. It stops there, so the Back behaviour is never exercised on the real path. The only check of it is elsewhere: that test activates EULA by hand, calls `ShowFlasherLibError` twice and then clicks Back. That proves the handler, not that the flow records EULA as the page before the failure. I will click `backButton` right after the label check and assert that EULA is active, with a comment saying Back goes to the licence. The synthetic check elsewhere then becomes redundant and can go. The test should pin down the page reached through the real flow, not one set up by hand.

In `PackageThatDoesNotFitEndsOnTheFailurePage` I am dropping the plain-text "just some text" case. It probably adds little beside the other InvalidPackage rows, but that is worth a quick look. The `null`/FileError case and the version rows stay.